The yellow "not yet written" highlight on the cannula depth and Urea Initial Blank Max spinners is unreliable. Moving focus out of a spinner always clears the yellow, even when the value still differs from what is stored, so the OK button's check no longer sees the unsaved edit. After a value has been written, the comparison still uses the value read at load, so returning to the just-written value shows yellow. The highlight should mean exactly one thing: this spinner's value differs from what is stored now, whether focus is in it or not.

Each of the two spinners compares its value against a baseline. For cannula depth the baseline is initialCannulaDepthInMicrosteps, matched against the microstep count in lblCannulaDepthInMicrosteps. For urea it is initialUreaInitialBlankMax, matched against nudUreaInitialBlankMax.Value. The ValueChanged handlers set white on a match and yellow otherwise. nud_Enter sets yellow straight away. nud_Leave then unconditionally resets BackColor to SystemColors.Window. So an edited but unwritten value loses its yellow as soon as the user tabs away, and the OK button's check, which looks for that yellow, lets the change slip through.

There are two causes. The first is the blind reset in nud_Leave. The second is that the baselines are fixed at load, per the comment, while the write routines only set BackColor to white and leave the baseline stale. After a write, any later edit is judged against the old load value. I want the baseline to track what is actually stored, so I update it at the end of each write. For cannula depth I parse the label text, because that is the unit the comparison uses. For urea I take the spinner's current value.

For nud_Leave I could hard-code white, but that repeats the same mistake. Instead I re-run the matching ValueChanged handler, so the comparison logic stays in one place. That means branching on the sender: nudUreaInitialBlankMax gets its own handler, and everything else goes to nudCannulaDepthInMicrosteps_ValueChanged, which also recomputes the label from nudCannulaDepthInmm_10. This only works if nud_Enter and nud_Leave are wired to just these two spinners. I still need to confirm that in the designer wiring. If any other spinner shares these handlers, leaving it would recolour the cannula spinner and leave its own yellow set. The enter behaviour stays as it is, and the comments need updating to describe leave and the moving baseline.

Tests should cover four cases. Entering and leaving a spinner without changing it returns it to white. Changing a value and leaving keeps it yellow, and the OK check catches it. After writing, changing away and back to the written value gives white, not yellow. For cannula depth the comparison happens at microstep resolution, so two millimetre entries that truncate to the same microsteps should count as equal.